When converting from a foreign currency whose rate is quoted per several units (for example, 25 per 100 units), the inverse rate comes out far too small. For that example it gives 0.0004 instead of 4, so converted document amounts are wrong. The inverse should scale up by the unit count.

In this branch I fetch the rate with MyCurrency.GetRate(ToCurrencyID, DocumentDate, ActiveDatabase), invert it when it is non-zero, and then divide the result by MyCurrency.NumberOfUnits. A rate quoted as 25 for 100 units means 100 foreign units cost 25. So one unit of the other side is worth 100/25 of the foreign currency, not 1/(25·100). Dividing shrinks the value by the square of the unit count relative to the correct answer. The comment above the code even documents the wrong arithmetic.

The fix is to multiply by NumberOfUnits instead of dividing, and to correct the comment so it states 100/25 = 4. The existing guards stay as they are. A zero rate leaves Result untouched, and a zero NumberOfUnits skips the scaling. I should still check that the other branches, including the RegisterCurrenciesID path, apply NumberOfUnits in a consistent direction. A test should pin the 25-per-100 case to 4, and a one-unit currency should stay at 1/rate.